When music is resumed after a pause and the underlying player fails to unpause the track, the music stays silent even though the proxy reports it as playing. Resuming should always lead to audible music, so a failed resume needs to recover by getting the track playing again.

In the resume branch of the setter, a failed `AudioPlayer.Instance.UnPause(audioId)` makes the code stop the id, clear `audioId` to -1, and assign `playing = value`. That re-runs the setter. According to the comment, `mPlaying` already equals `value` by then, so the second call returns at once. The result is no id and no sound, while the state says playing. The pause path can live with that early return. The resume path cannot, because nothing ever starts the track again.

So on a failed unpause I will keep the stop and the reset. In place of the recursive assignment, I will start the track directly with `AudioPlayer.Instance.Play(new AudioParms(audioName).Type(AudioType.Music).Loop(), null)` and store the returned id in `audioId`. This uses the same looping music parameters the normal start path probably uses. Routing it back through the setter would only hit the early return again. I also need to rewrite the comment so it states the split behaviour for pause and resume.

A test should make `UnPause` fail and check two things: `Play` is called once, and `audioId` holds the new id afterwards.